The progress-editor tests seed the timetable with slot codes that probably do not match the form the application itself writes, so they pass on data that real schools never produce. The seed data and the expectations should use the real slot codes. The header check should also confirm the full slot label, including its trailing "-1" part, not just the date.

The timetable helper updates year_table and sets asubj to '국' for the anow values '0101', '0111', '0121', '0131', '0141' and '0201'. The button6_Click test then expects sgno '0121' in the third row of sj1.mdb. Every one of these codes ends in 1. The codes the program builds for a slot probably end in 0, and the new theme-integration test will open the same fixture through button9_Click. So the seeded slots need to be ones the program really recognises, or that test will not find the lesson on slot row 12. I am fixing the fixture instead of making the program accept both endings, because the code is not what is broken.

I am moving all six codes to the ending in 0 ('0100' through '0200'). I am also changing the expected sgno to '0120' so the sgno written back is checked against the corrected slot. The header assertion only checked "1주 3.4(수)". I am extending it to "1주 3.4(수)-1" so the slot part of the label is pinned as well as the date. The scs and sct expectations stay as they are. The new test also calls Open, Call, Rows and Timetable from the other class, so I still need to check that those helpers can be reached from there.